The debug-menu test waits a long time after "Next Game" before checking that Stage02 loaded. In that time the new stage's battle plays on, so the test is slower and can fail on combat behaviour unrelated to the menu. It should check soon after the load.

Right now the test clicks NextGameButtonGameObject and runs 300 frames. Then it asserts that loadedLevelName is "Stage02" and that EngineLoop's Exceptions list is empty. After that it clicks EndGameButtonGameObject and expects PVEResult_Panel within 200 frames. Over 300 frames Stage02's fight probably gets well under way. The team code is changing at the same time: leader rotation now skips null slots, there is delay-target bookkeeping, and a guard on heroes 1 and 2 sharing a target. So whatever the battle does in those frames can raise exceptions or change what EndGame shows. None of that is what this test is about.

I'm cutting the wait to 60 frames rather than writing a poll-until-loaded loop, because the test already advances by fixed frame counts everywhere. I still need to confirm the level switch finishes well inside 60 frames; if loading is asynchronous and slow, the level-name assertion fails. The test should still show three things: Stage02 is loaded, no exceptions were logged, and EndGame still brings up the result panel.